The Sphynx's abilities have no tests: running, jumping, climbing only walls tagged as climbable, hanging from a roof only with the hanging item, riding Casey's head and jumping off it, and digging with the digging item. Digging also misbehaves. While a dig animates, its ending is scheduled again on every animation update instead of once, so one dig can be ended repeatedly and can leave more than one dust effect behind. I want tests that pin down each of these behaviours, and a single dig should end exactly once and leave exactly one dust cloud.

The actor tests fake the engine's trigger detection with the small TriggerZone behaviour. Today it waits for each physics step and walks every Rigidbody in the scene. It takes `rb.collider`, skips bodies on the zone's own object, and sends OnTriggerEnter, Stay and Exit to the zone and to that body collider based on bounds overlap. That is enough for the current tests, where every body has one collider on the same object. The new Sphynx tests need more. The head grab is a trigger collider on a child of Casey, and the dig region is a plain box with no rigidbody of its own. A body whose collider sits on a child object would never be seen, because `rb.collider` only looks at the body's own object.

So I make the zone walk colliders instead of rigidbodies. That mirrors the engine more closely. A pair only counts when at least one side has an attached rigidbody, so I skip a collider when neither it nor the zone has one. That keeps two static boxes from triggering each other, which the old loop never had to handle. I also stop the loop when the zone's collider is gone or disabled. A disabled collider on the other side counts as not overlapping, so anything already inside gets a proper OnTriggerExit rather than sitting in the set forever. A handler can destroy or disable the zone when it receives the first message. For that reason the reply to the other collider is sent only if both colliders still exist. Filtering by attached rigidbody is the smallest rule that matches how triggers actually fire.

Digging is the real bug. In ActorPlayerChar's animation branch for IsDigging, each pass sets "Dig" and starts a new `endDig` coroutine. While the dig plays, that branch runs over and over, so several coroutines pile up. Each one waits, stops the particle system and clears IsDigging. Going by the test's expectation, the extra copies are probably also what produce more than one DigDust clone. I add a private flag that is set when the first end is scheduled and cleared at the end of `endDig`. Later frames then only refresh the animation. I considered keeping a handle to the coroutine and stopping it first, but that would restart the timer on every frame and the dig would never end. A plain once-per-dig guard is simpler. Clearing the flag where IsDigging is cleared means the next dig can schedule its own end.

The tests' Sphynx builder also needs a value for InjuryResetPosition. I set it to the spawn point, probably so an injury during a test sends the Sphynx somewhere sensible and not to the origin. That field's use still needs a look.

The tests should pin down the following. Running left along the ground ends on the floor, playing "Run". A jump rises above 1.5 and plays "Jump". Pushing into the tagged wall climbs more than a unit in half a second, plays "Climb" and turns gravity off. Jumping off turns gravity back on and moves away from the wall. The plain wall, which is untagged, must not be climbed. A roof can't be reached without the Hanging item. With the item, the Sphynx hangs above 1.9 with its model's y scale flipped to -1, moves along the roof, and drops back to a scale of 1 on release.

For the head ride, the test must check cling mode, the "HeadBalance" animation, and that the Sphynx follows the grab point when Casey moves. Jumping off must give an upward velocity above 10 and record the "HeadJump" tutorial progress as 1. For digging, nothing happens without the Digging item. With it, the test must see IsDigging and "Dig", then the sand destroyed, IsDigging cleared, and exactly one DigDust clone in the scene.